When a user edits a user-defined type, or a method of one, from Server Explorer and then saves, the save and compile handlers are not told which kind of object the editor holds. Each caller passes some unrelated value instead, such as a status-bar ID here and command or activity IDs elsewhere. The handlers should learn whether the editor holds a type specification or a type body, so that the right explorer node is refreshed and compiled.

Right now this code attaches both the save and the compile handler with OracleUILStatusBar.OracleUILStatusBarID.StatusBarMode as the second argument. That value says nothing about the object being edited. The other callers are no better: they pass ActivitySourceType values, SQLEditorExtensions.CommandExecDisplay entries, OracleVSGCmdIDNo command IDs or a designer close parameter. So the handler's parameter carries a different meaning at every call site. Editing a type method makes it worse, because the same code can open the spec or the body. That depends on editBody, and on whether FindChild found the body node under the method's parent. The handler needs to know which one it has.

My plan is to pass an OracleProviderObjectTypes value cast to int at every call site. Here that means UserDefinedTypeBodyType when editBody is set and UserDefinedTypeType otherwise, and the same choice goes to both handlers. Packages, view triggers and queues follow the same pattern with their own types. I am also changing the FindChild call so owner and name go in as one object array. That probably matches a restrictions-style parameter in that utility, which still needs a look. A test should open a type method in each mode, save, and check that the refresh and compile hit the body node for the body case and the spec node for the spec case.